When a section is drawn in profile mode and extruded to a typed width, the fold at the clicked corner can end up with the wrong edge direction and depth. It should be oriented on its parent just as a fold added to the surface list is, so bends unfold correctly.

Right now the code that adds an object to the list orients a fold in place. If the object is a FoldingObject with a parent, and Cross(OrigEdgeP2 - OrigEdgeP1, StartTangent()) points along GetParentOrientedDepthDirection(), it swaps OrigEdgeP1 and OrigEdgeP2. It then sets DepthDirection to GetEndDepthDirection(). The other place where a fold gets a parent takes the parent's end depth direction and scales it to SheetThickness, but it does neither of those steps. That is probably why the profile-mode fold comes out wrong. UnfoldObject lays the bend along Cross(Z, P1 - P2) from the edge, so a reversed edge sends the bend into the parent's material.

I'll move the swap and the depth assignment into one method, OrientFold, on the object. It returns early for anything that isn't a fold. The list code calls it whenever there is a parent, and the parent-setting code calls it too, so the two paths can't drift apart. In the parent-setting path it runs after DepthDirection is scaled to SheetThickness, so it ends by replacing that with GetEndDepthDirection(). Running it twice is harmless, because the swap condition no longer holds once the edge is flipped.

The J16 test should type the width after the clicks, leave the mouse's preview segment out, and assert that the fold's DepthDirection equals GetEndDepthDirection(). For that to work, the width handler needs to erase temporary objects before branching on ProfilBasePattern, not only in one branch.